Several test classes each carry their own private copy of the helper that wraps a string in a StreamReader, and two of them also carry their own Intel HEX generator. The generators have drifted apart: one writes a single extended-address record per block, the other writes one before every data line. I want these test-file helpers defined once and shared, so every test feeds the file readers the same way and a fix in one place reaches all of them.

Right now FirmwareFileTests has its own Text helper that turns an ASCII string into a StreamReader. At least two other test classes define an identical Reader helper. Each of those two classes also has a private Hex builder for 16-bit-word Intel HEX. One version takes a single address and a word array and emits one type-4 record up front. The other takes params tuples of (adr, words) and emits a type-4 record before every 8-word data line. These are all the same idea copied around. I'll pull them into one internal static class, TestFiles, next to the shared fixture, and have the test files bring it in with a static using. That way the call sites stay Reader(...) and Hex(...) rather than being qualified everywhere. Text becomes Reader, so FirmwareFileTests drops its System.IO and System.Text usings.

For Hex I keep the params-tuple version, because it covers the single-block case too. The single-address caller in the boot test becomes Hex((0x082000, fw)). That caller now gets an extended-address record before every data line instead of one at the top. The result should decode to the same words, but I need to confirm FileHex handles repeated type-4 records. The FirmwareFileTests assertions use literal hex text, so they don't change. Tests should still pass unchanged, and they are what shows the shared helpers behave like the old copies.